When a value that no list entry has as its key is set on our combo box under Mono, the combo shows the first list entry instead of the value. On .NET the unmatched value appears as plain text, as intended. The combo should behave the same under Mono, so users see the real stored value and not a wrong selection that could be saved back by accident.

Today SetValue converts oValue to the key type for the vType (Text, Integer, Float, Date, or the value unchanged by default). It assigns the result straight to SelectedValue and then checks whether SelectedValue came back null. On .NET a missing key leaves SelectedValue null, so the method falls back to setting Text = oValue.ToString(). Mono handles this differently: it selects the first entry, so SelectedValue is non-null and the fallback never runs. A null check alone cannot catch that case.

I'll keep the converted value in a local key, assign it to SelectedValue, and also treat it as unmatched when SelectedValue does not Equals(key). Comparing against the converted key and not the raw oValue matters, because a boxed int and a string "5" would never compare equal. A null oValue under Text or a failed conversion still throws inside the try, as the comment says, so nothing changes there. One edge case: if the list really holds the key in its first entry, Equals succeeds and the selection stays. A test should set a key that exists and one that doesn't, and check that the first gives the matching SelectedValue and the second gives Text equal to the value.